Some carriers in the SDK have no provider class of their own. They are hosted on a third-party system, for example SuDiJFK on the SuDi system, and many more such carriers are being added to the company enum. Today, constructing a `LogisticsService` for one of them fails with `LogisticsNotFoundException`, so users cannot submit or refresh tracking numbers for those carriers at all.

These carriers should work through the system that hosts them, taken from each carrier's configuration. A refresh for SuDiJFK should hit the SuDi query endpoint and return the tracking number.

The `LogisticsService` constructor resolves a provider by name. It takes the name from `ProviderNames` when the company has an entry there, and otherwise uses `company.ToString()`. It then scans the assembly for a concrete, non-obsolete `LogisticsProviderBase` subclass with that exact name. If none matches, it throws `LogisticsNotFoundException`. That is correct for carriers with their own class. But a carrier like SuDiJFK, or the long run of new enum members annotated as living on the NueMen system, has no class named after it, so construction always throws.

The carrier's JSON config can carry a `System` field, and `CompanyInfoHelper.GetCompanyInfo(company)` already exposes it. I'll pull the assembly scan into a small helper and try the carrier's own name first. Only if that finds nothing will I try the configured `System`. A carrier's own provider therefore still wins, and the obsolete and abstract filters apply to both lookups. If there is no config or no `System`, `GetCompanyInfo(...)?.System` is null, the helper returns null, and the same not-found exception is thrown as before.

The other route the code suggests is to add every hosted carrier to `ProviderNames`. That means dozens of hand-kept entries that repeat what the config already says, and it has to be touched every time a carrier is added. Reading `System` from config keeps the mapping in one place. I still need to check that the SuDi provider's constructor accepts a `LogisticsAuthInfo` whose company is SuDiJFK, and that it reads the `AccountId`/`AccountPwd` identities.

The tests need care. The carrier list is loaded once per process, so every carrier file has to exist before the first service is built in that process. Writing RENLALOR.json inside `CreateService` is no longer enough. I'll move the file writes into a static constructor on the test class and add a SuDiJFK.json there with `System` set to SuDi and only a `QueryUri`. The new test builds a service for SuDiJFK against the local SOAP stub and calls `RefreshLogisticsNo` with RefreshNo P7. It should pin down that the request goes to /sudi/query, that the body carries `<appToken>A1</appToken>` and P7, and that `shipping_method_no` and `refrence_no` come back as TrackingNo TN9 and RefreshNo R9. A second call gets an empty result and should fail with "货代返回空数据". I'll also clean up the `RequestRefreshData` doc comments so `RefreshNo` reads as the number being refreshed.